Four COM wrapper classes in the CyteRio namespace do not line up with their coclass interfaces: CDrsOleMasVerSBCommentExpClass, CDrsOleMasVerSBCommentLgcClass, CDrsOleRdnMasterPoolClass and CDrsOleSBCommentExpPoolClass. Each coclass interface now carries an ITorvilioOle… primary interface, but each class still declares an IDrsOle… interface as its primary one. The assembly should build cleanly, and each class should expose exactly the primary interface its coclass interface promises. That way callers who cast to either the coclass interface or the primary interface reach the same DispId-mapped members.

Each of these classes is a ClassInterfaceType.None coclass with InternalCall, PreserveSig members tagged with DispIds. It lists two bases: an IDrsOle… interface and its own coclass interface, CDrsOleMasVerSBCommentExp and so on. The coclass interface declarations now derive from ITorvilioOleMasVerSBCommentExp, ITorvilioOleMasVerSBCommentLgc, ITorvilioOleRdnMasterPool and ITorvilioOleSBCommentExpPool, not from the IDrsOle… names. So each class names one primary interface directly and inherits a different one through its coclass interface. At best the class ends up with two unrelated primary interfaces whose members it must satisfy separately. If the IDrsOle… versions of these four no longer exist, it fails to compile.

The fix is to make the first base of each class match what its coclass interface derives from, so the class names ITorvilioOle… in place of IDrsOle…. I could drop the explicit primary interface and rely on inheritance through the coclass interface alone. But the existing pattern lists the primary interface explicitly beside the coclass interface, and keeping that shape leaves COM-facing metadata such as interface order and default interface predictable. The attributes (Guid, TypeLibType, ClassInterface) stay as they are. The class names and the CDrs… coclass interface names also stay, so any code referencing them keeps working.

Other coclasses in the same mapping also point at ITorvilio… primaries, for example the Kusuri ones and the Atl MasVer/Pool ones. Their class declarations elsewhere probably need the same correction, and I should check them too. I should also confirm that the member signatures and DispIds in each ITorvilioOle… interface match the methods these classes already implement, since a mismatch would leave a member unimplemented. A test should check that each of the four classes is assignable to its ITorvilioOle… interface and to its coclass interface, and that the project compiles. It would also be worth reflecting over the implemented interfaces to confirm that no stray IDrsOle… primary remains on these four.